Some of our enum values show raw identifiers such as "TabelaPreco" or "VendaProduto" in combos, grids and reports instead of their Portuguese labels. It happens for the extra member names the Estoque screens use for the same values. The aliases carry no description, so whichever name the runtime resolves decides what the user sees. Every alias should display exactly the same label as the member it stands for.

The filter enum has canonical members such as NAO_FILTRAR, COMPRADOS_A_PARTIR, SEM_ALTERACAO_PRECO_DESDE and ComAlteracaoPrecoDesde with Description attributes. It also has aliases like None, TODOS, DATA_REAJUSTE, VendaProduto, TabelaPreco and PrecoMedioTabelaPrecoProduto that share those values but have no attribute. When several names share one value, the name that ToString or a name-based lookup lands on is not something we control. When an alias is chosen, the description lookup probably finds no attribute and falls back to the bare identifier. The same pattern exists across many enums: the financial type, the person type, the commission type, the stock counting and status enums, and several others.

I could change the shared description helper to resolve by value and take the first member that has an attribute. That touches every caller, though, and relies on field order. Putting a matching Description on each alias is local and makes the label the same whichever name wins. Where a canonical member has an empty description or a code-like one such as "F" or "S", the alias copies that text exactly. A reflection test over the Entity and Util enums should check that any field sharing a value with a described field has an identical description.